When the master reads or writes through the value-callback SDO calls, results can go to the wrong caller. If a transfer to one node is still open and another read or write starts, the earlier transfer's result is delivered to the later caller's callback, decoded with the later caller's data type. Separately, when the client itself aborts a transfer, such as a segmented upload larger than a line can hold, the caller is never told and the line stays occupied. After a few such reads, new requests cannot get a line. Each caller should receive its own result, and a client-side abort should report failure and free the line.

Today readNetworkDictWithValueCallback stores the caller's callback and data type in the device-wide fields sdoReadResCallback and sdoReadDataType. writeNetworkDictWithValueCallback stores its callback in sdoWriteResCallback. It then passes the two-parameter CheckReadSDO or CheckWriteSDO as the line callback. Each transfer line has its own callback, but the user callback and the type behind it are single values. The last request started therefore wins. When an earlier transfer finishes, its result is decoded with the wrong type and handed to the wrong Action. I'll drop those three fields. Each request will get a lambda that captures its own dataType and Callback and passes them into CheckReadSDO or CheckWriteSDO as parameters. This keeps the existing per-line Callback mechanism and needs no new table keyed by node or line.

The second problem is in the abort path. After sendSDOabort, nothing tells the line's owner, and nothing frees the line. A client that aborts because a segmented response is too big leaves the caller waiting, and the line stays taken. When the line is found (ret == 0) and we are the client (whoami == 2), I'll invoke the line's Callback with the node id read from subindex 3 of the client SDO parameter entry, SDO_CLT + CliServNbr. That lets CheckReadSDO report the failure, and it probably closes the line through the result getter, which I still need to confirm. If no callback is set, I'll call resetSDOline directly. Server-side aborts stay as they are.

While in the block code, I noticed that lastblockoffset is a byte and gets set from (Byte)transfer.offset. That truncates any offset past 255, so I'll widen the field to uint and drop the cast.

Tests should pin down both behaviours. For the abort, a raw server stands in for node 5 and answers a string read with a segmented initiate announcing 100 bytes. The test expects a 0x08000000 abort frame and a "Failed" result. It repeats this five times, more reads than the four lines, so a leaked line would show up. For routing, a master gets a second client for node 6, and node 6 holds its reply until a later request to node 5 has finished. Then node 6's UInt32 read must yield 0x12345678 and node 5's must yield "CANopen Test Slave". The write check is similar. Node 6's write must get the existing success text, and node 5's write to 0x1000 must show abort code 06010002.